When several instances of the app run on the same machine, they don't all discover each other over LAN discovery. Some local instances never see another instance's beacon. Every instance on the host should see every other one, and this is needed for local multi-instance testing and use.

For each port in _ports, the beacon sender currently sends the beacon twice: once as a unicast to IPAddress.Loopback and once to IPAddress.Broadcast. The comment says loopback delivery exists so that instances on the same machine see each other. The catch is that several listeners can share one discovery port, probably through address reuse, and a unicast datagram to 127.0.0.1 is handed to only one of the sockets bound to that port. The other local instances miss it. Whether the limited broadcast reaches them depends on the interfaces and the OS, so it can't be relied on locally.

Broadcasting on the loopback network reaches every socket sharing the port, so I'll send to 127.255.255.255 and parse it once into a static field. This assumes the sender socket already has broadcast enabled, which I still need to check. Duplicate receipt is probably already handled because peers are keyed by beacon Id. A test should start three or more listeners on one port and assert that each one records the beacon.